The component classes receive the engine's error, status and warning callbacks through an interface named ibq41ap. The name is unclear and says nothing about what the interface is for. Anyone reading or maintaining a component, whether Salesorder, Adjustinventory, Vendor or another, has to guess. The interface should have a name that says it is the engine's event sink. The events must still be raised exactly as they are today.

Today each component, Salesorder among them, implements the engine's callback interface explicitly as ibq41ap.b(int, ibq41n) for errors, ibq41ap.a(ibq41n) for status and ibq41ap.a(int, ibq41n) for warnings. Each method builds its event args only when a handler is attached and then raises OnError, OnStatus or OnWarning. The behaviour is fine. The problem is only that the interface name hides its role. I'm renaming it to EventSink. I'm deliberately keeping the method names b and a and their signatures, because changing them would reach into the engine's call sites and widen the change.

The explicit implementations have to be renamed everywhere at once, or the build breaks. That includes forms qualified by a namespace, such as core.EventSink and nsda.EventSink. The comments that mention ibq41ap need the new name too. The interface declaration itself, and any class-level inheritance lists that name it, still need a look. A test should attach OnError, OnStatus and OnWarning handlers and confirm they fire with unchanged arguments and unchanged exception wrapping.